The test StartOpensLoginOffersTheUpgradeLogsErrorsAndOpensMainOnLogin crashes when it runs the program in a second AppDomain. Windows Forms gets initialised in both domains at the same time, and its GTK start fails. The test should run reliably without this crash.

The test creates a separate AppDomain named "ZendeTec" and runs ZendeTec.exe inside it on a background thread. The test domain presumably drives the UI through Ui.Do as well. Windows Forms therefore starts up in two domains at once. On this runtime, that start goes through GTK, and two concurrent initialisations crash it. The cause is a race in first-time setup, not anything the test checks.

The least intrusive fix is to force Windows Forms to start in the test domain before the second domain exists. I do that with a no-op Ui.Do call at the top of the test, so the program's domain starts later, one after the other. I also leave a comment saying why an empty call is there. Changing the program's startup or adding locks across domains would be heavier and would touch production code. The test's assertions stay as they are, and it should now get past startup consistently.